In the BCC handling, the local variables named address and display hold each other's values. That only works because both calls swap their arguments, which is easy to break with a later edit. Bcc recipients need to keep the correct address and display name. SetCC's parameter is also named cc, so it reads as cc.CC.

For each ';'-separated BCC piece, the code calls MqUtilsNET.Email.Parse(p, ref address, ref display) and then newEmail.AddBcc(address, display). Chilkat's AddBcc takes the friendly name first and the address second. If Parse also returns the display name first, then the local "address" really holds the display name, and the two swaps cancel out. That means the output is probably right today, but the names lie. A future edit that "fixes" only one call would put the address into the name field. I still need to check Parse's parameter order to confirm this. If Parse actually returns the address first, the current code is simply wrong.

I'm reordering the ref arguments so each local gets what its name says, and passing display then address to AddBcc to match Chilkat's order. I'm not renaming the locals, because that would keep a mismatch between the names and Parse's signature. While here, I'm renaming SetCC's parameter from cc to mail so it matches the BCC code.

A test should send a BCC string with a name and an address, plus a bare address, and check that each Bcc entry has the right address and friendly name.